Several test classes each keep their own copy of the helper that splits a live run's output into per-command screens. The copies have drifted: one does not drop the trailing "quit" screen, and the tutorial test borrows the drum-and-guitar test class's copy, so it depends on an unrelated test class. I want one shared way, used by every test class, to turn a run's output into its screens. Behaviour must be the same everywhere, so that assertions mean the same thing in every class and a later fix to the splitting only has to be made once.

Today this test class has an internal static Screens that splits the output on "\n> " and drops any piece starting with "quit". Each piece is a screen that begins with the command that led to it. A second test class has a private copy that is word for word the same. The multiplayer tests keep a third copy that only splits and never filters "quit". The tutorial test calls DrumGuitarTests.Screens, probably this class, because that copy happens to be internal. That is three copies with two behaviours, plus a cross-class reach.

The Game helper class already holds shared static output helpers such as Last, so that is the natural home. I'll add a public static Screens there with the filtering form, delete the local copies, and point every caller at Game.Screens. I could instead make this class's copy public and have everyone call it. That would make the current coupling official and tie the multiplayer and tutorial tests to the drum and guitar suite. A shared base class for the tests would also work, but it is more structure than one line calls for.

The one change in behaviour is in the multiplayer tests, which now lose the trailing "quit" screen. Their lookups are all First with a StartsWith on a "wait …" or "click \"Start\"" command, so a missing quit piece should not change what they find. Indexing by position could shift, though, so I need to check that no multiplayer assertion relies on Last or on a count. In this class, touched is counted from index 1 and starts[0] - 1 indexes the screen before a chord. Those were already computed against the filtered form, so they stay valid.

Every call site in this class, in the other single-player class, in the tutorial test and in the multiplayer tests has to switch to Game.Screens. After that, the build should show that no old copy is left. The existing suites are the real check. The gold-play result, the touched counts matching the note counts, and the multiplayer clock and sound assertions should all still pass. This is a refactor, so the point is that nothing moves.